The DelLabel, DelComboBox and DelTextBox helpers, and the matching ones for buttons and group boxes, do not reliably remove every control whose name contains the given part. Disposing while looping can skip matches or throw. Every matching control should be removed in one call, so screens clear cleanly.

Right now each helper enumerates Controls.OfType<T>() lazily and calls Dispose on every match inside the loop. Disposing a WinForms control takes it out of its parent's Controls collection. That changes the collection that is still being enumerated, so the loop can skip the control that slides into the removed slot, or it can fail because the collection changed during enumeration. With several adjacent matches, some survive. The same pattern sits in DelButton and DelGroupBox in the other files, so I am fixing all of them the same way.

The smallest fix is to take a snapshot with ToList() before looping, so Dispose no longer touches the sequence being walked. A reverse index loop over Controls would also work, but it needs type checks and is harder to read. A test should add several consecutive matching controls, call each helper once, and assert that none remain while non-matching controls stay in place.